The "continue reading" button on a story's detail screen does not reliably open the chapter the user read most recently. When a story's history holds several chapters, the user can land on an older one. It should resume at the latest chapter they read.

The history reader in the Android helpers builds each history record from its XML node. It reads StoryName, ChapterId, ChapterName and BookmarRow, but never LastUpdateDate. So every loaded record carries the default date, and whatever picks the "last read" entry has nothing to order by. It probably falls back to file order, and that order need not match recency. My fix is to read LastUpdateDate as well. I keep the same null-guard pattern the other fields use, and default to DateTime.MinValue when the node is missing so old history files still load. I'd rather do this than depend on the order entries are written in, since the date is already part of HistoryModel and the writer side probably emits it. I still need to check that the continue-reading path orders by this date.

The test should pin down exactly this. It writes a history file for the newest story in which the newer chapter comes first with the current time, and the older chapter comes second an hour earlier. Then it opens the story, taps btnReading_StoryDetail, and asserts that TitleDetail shows the newer chapter's title.